The name-scope lookup in this control's initialization casts `this` to `ILogical` before calling `FindNameScope`, which adds noise. The cleanup wants the call to read plainly without changing how the named controls (`BtnCalibrar`, `PopUpCalibracao`, `PopUpRestaurar`) are resolved.

After `AvaloniaXamlLoader.Load(this)`, the code currently gets the name scope through `((ILogical) this).FindNameScope()`. It then finds `BtnCalibrar`, `PopUpCalibracao`, `PopUpRestaurar` and the other named elements through `nameScope?.Find<...>`. The control is a `UserControl`, so it is already an `ILogical`. `FindNameScope` is an extension method that can probably bind on `this` directly, which makes the explicit cast redundant. This belongs to a wider tidy-up of the same class. In other parts of it, a field gets a clearer name and arithmetic literals such as `2 * 7` become `14`, so I am only dropping the cast here.

The thing to check is that the call still compiles without the cast. It must not resolve to some other `FindNameScope` overload with different lookup rules. The null-conditional `Find` calls stay as they are, so a missing scope still gives null fields. A test should confirm these named controls are still found after load.